Converting our pixel formats to System.Drawing pixel formats gives wrong results. Format32bppArgb comes back as premultiplied Format32bppPArgb. Format32bppRgb has no mapping at all. Both should map to their matching System.Drawing format so that alpha handling and interop with GDI+ bitmaps come out right.

The conversion is a chain of equality checks against each format's Instance. The first Format32bppArgb check returns Format32bppPArgb, and a comment admits it. Because it comes first, the later Format32bppArgb branch that follows the Format32bppPArgb check never runs. Straight-alpha data is therefore labelled as premultiplied, which probably changes how GDI+ composites it. There is also no branch for Format32bppRgb, so that format falls through to whatever the rest of the method does. That still needs a look, but it is probably a default or an error. I correct the early branch to return Format32bppArgb and add a Format32bppRgb mapping beside Format24bppRgb. I leave the unreachable duplicate in place for now and update the comment so it stays accurate.

Tests should check that every format maps to its System.Drawing twin. They should cover Format32bppArgb, Format32bppPArgb and Format32bppRgb in particular, so that the premultiplied and straight-alpha formats stay distinct.